Several models (objectives, boss customization, player ranks, weapon parts and weapons) each carry their own copy of the same loop that loads a comma-separated data file from Resources and filters out unusable rows. The copies are easy to let drift apart. Reading these files should happen in one shared place so every table follows the same rules.

Today each loader calls Resources.Load on its file, logs "Can't load <name>.txt" and returns if the file is missing, splits the text on '\n', starts from index 1 to skip the header, drops blank lines, runs GHTool.ParseRow and skips rows that are too short or whose first trimmed field repeats the header name. Only the file, the minimum column count and the header text differ between loaders, so I'm adding a GHTool helper that takes the path, header text and minimum column count and returns the kept rows. It sits beside ParseRow, which it builds on. A callback-based reader would also work, but returning a list keeps each caller's loop body unchanged.

One behaviour shifts. A missing file now logs the path and yields no rows, and the caller carries on past its loop instead of returning early. For PlayerModel this probably still gives an empty rank array. For the other callers I need to check any code that runs after the loop. A test should pin down skipping the first line, blank lines, short rows and repeated header rows.